The tilting platform in `plataformamovil` only rocks back and forth correctly when its starting rotation is the identity. If the platform starts at any other rotation, for example turned 90° around Y, it stops tilting or gets stuck at one end. It should rock evenly around whatever rotation it starts with.

Right now the platform writes a new value into the x component of `transform.localRotation` each frame. It flips `sentido` when that x goes above `0.08f + inic.y` or below `inic.y - 0.08f`. So the value being moved is x, but the bounds are centred on the y component of the starting value `inic`. With an identity start both components are zero, which hides the mismatch. A platform placed with a Y rotation has a non-zero y, so the window moves away from where x actually is. The limit is then reached at once, or never, and the back-and-forth breaks.

The fix is to centre both comparisons on `inic.x`, the same component that is being changed. The 0.08 margin and the step logic stay as they are. I should probably check how `inic` is captured to confirm it holds the starting rotation's components. The `PlatformTiltsBackAndForth` test should give the platform a non-identity start such as `Quaternion.Euler(0, 90, 0)` and check that the x component moves both above and below where it started.